Requesting a resource that is already cached currently moves an in-progress resource list load on to its next item. Any caller asking for a cached resource while a list is loading can therefore make the list skip ahead or start loads out of order. The list should advance only when a load actually finishes.

When the getter finds a cached resource, it calls LoadNextListItem. That helper checks isLoadingResourcesList and, if the flag is set, moves the list on. The load-complete handler calls the same helper after SetResource. The getter has no way of knowing whether this lookup is part of the list, so an unrelated cached lookup during a list load steps the list forward anyway. That skips entries or runs two advancement paths at once. A guard inside the getter would need to know who the caller is, which it does not. I am removing the call from the cached branch and folding the helper back into the load-complete handler, so the list moves forward only on a real load event.

The cost is that a list entry which is already cached no longer advances the list by itself. The list-iteration code probably has to detect cached entries and step past them, and I still need to check that it does, or the list could stall. A test should run a list that mixes cached and uncached entries and confirm it finishes in order. A second test should request a cached resource in the middle of a list load and confirm the list position does not change.